In battle, the normal monsters (Orc, Skeleton, Goblin) do not behave as they should. Their attack ready step plays with no set length, so the back steps they take before charging are not timed. A monster hit by the party gets pushed and keeps sliding away, out of the party's reach. A monster's swing also reaches too short to land on the party. Monsters should step back, charge, swing and land hits, and they should stop near the party after a blow so the fight keeps going as designed.

Each normal monster is built through Monster<Monster_Normal>. Its setup callback registers only the "Hit" clip, as a one-shot ending in AniEvent_EndHitted. Nothing sets up "Common_AttackReady", so the monster has no clip to time its back steps before a charge. I will register that clip the same way, with WrapMode.Once and no end event. The monster's own code then gets a finite clip to time each step against. I will turn the callback into a block holding both EventClip calls, and I will update the comment so it explains what the ready clip is for.

The shared monster builder adds a plain Rigidbody. A blow's push therefore leaves the monster drifting with nothing to slow it, and it slides out of the party's reach. I could clamp the position or cancel the velocity in the monster's script. Setting drag on the body is simpler: it keeps the push but brings the monster to rest a few steps on, and it applies to every monster made through this builder, not only the normal ones. I am using 10 as the drag value. It probably needs tuning against the real knockback strength.

The MonsterAttackCollider's BoxCollider is 3 by 2 by 4. With the monster standing off from the party, that forward depth probably does not reach the party's colliders, so swings miss. I will double the forward size to 8 and leave the width and height alone. Collisions are found by the touch check that tests bounds overlap, which now lives in its own class, so the larger box is what decides whether a swing lands.

A test should check four things. A normal monster owns a one-shot Common_AttackReady clip. A monster's Rigidbody has non-zero drag. A pushed monster stops within reach of the party. A monster's swing at its usual distance overlaps the party's colliders.